Sales completed at a branch through the sales screen never reach the head office. The next sync does not carry them, so head-office reports miss branch sales until someone resends the period. A finished sale should be picked up by the branch sync automatically, the same way other branch documents are. A suspended sale should stay local.

PersistInvoice writes the invoice, sets txtID and _loadedStatus, captures the edit revision and returns the id. Nothing in it hands the invoice to the branch sync. So a completed sale is only replicated when someone resends the period manually. The fix is to queue the invoice after it is fully written and its revision captured, and only when finalize is true. A suspended invoice (status 0) can still be edited or dropped, so it should not be sent. I use the existing BranchOperationalSyncHelper.TryQueueBranchDocument with the Sale kind and the connection string the method already uses. I expect it to fail quietly, so a sync problem won't block the sale. I should check that it does nothing on the head office itself.

The sales return screen needs matching calls. It should queue the return, and also re-queue its invoice, because the invoice's return status changes. The test should do the following. Save a sale and then a partial return at the branch from the menu. Check the outbox: the sale goes twice (once when saved, once with the return) and the return once. After one sync, head office should show the sale as "Partial" and have the return document. The fixture also needs the sales screen's runtime columns set up before the branch package is built.